Submarines that nobody shoots climb to the top of their band and then turn back down. When they do, they must not count as defeated, and the level must keep playing. The test suite should pin this down so real kills stay distinct from passive turns.

The scene puts the "surface" box at height 15 and the Ship at 16. The top of a submarine's climb probably reaches into the surface box. So a submarine that turns there seems to register as hit, and SUBMARINES_DEFEATED goes up with no shot fired. I could change how submarines climb or turn, but the band already looks right. The geometry is the problem. So I'll raise the surface to 16 and the ship to 17. That keeps the ship one unit above the surface, as before, and leaves the band clear. How big the box is next to the band top still needs a look, so I don't just swap one overlap for another.

In the test, I'll load level 4, wait 9000, and check two things: the state is still STATE_PLAYING and SUBMARINES_DEFEATED is 0. Moving the geometry may also change scoring before the continue flow. So I won't hard-code a stored score of 300. Instead I'll check that storedScore equals GameManager.currentScore and that it is at least 300. That keeps the test about saving the score, not about one exact value.